The explorer's file view has no way to copy a file under a new name. Its actions menu offers only check-out and check-in. Users want a "Copy..." action that copies the selected file within its folder through the copy handler registered for that file type. Copying an assembly should produce a copy that still points at the same parts, and that copy should appear in the vault folder with those references recorded. Files whose handler forbids copying, such as the project file, should show the action disabled.

The explorer's actions menu is built from a small list of commands, and that list has check-out and check-in only. The document layer already exposes copy handlers per file type under "document.copy", and they can decide a command's state, gather the files a document depends on, and check restrictions. None of it is reachable from the UI. I'm adding a command that finds the handler for the single selected file version and lets that handler set the enabled state. On execute it downloads the dependency nodes, copies, and then adds the new file to the folder with its child dependencies. I'm routing everything through the handler rather than copying bytes directly, because a plain file copy would lose the assembly's references. The handler already knows how to repair them.

There are edge cases. A selection of anything other than exactly one file version leaves the command with no handler, so it shows but stays disabled. The project file's handler turns the command off. The name prompt returns null to cancel. A handler restriction message stops the copy and is shown to the user. I'm making the name prompt a replaceable static so a test can answer it without a dialog. The menu registration with the other file commands also has to change.

The test should start the explorer and select a CopyMenu folder of designs. It should check that "Copy..." is disabled on Designs.ipj and enabled on Frame.iam. It should then supply "Frame2.iam" as the name and click. After that it should assert three things. The local Frame2.iam references Pin.ipt and Plate.ipt beside it. The latest vault version lists those two as child dependencies. The new file can be selected in the view. The test should restore the original prompt afterwards and expect no messages.